The app tests start the sample server and point the app's chat at a loopback TCP address, but nothing actually listens there. Chat tests can therefore only reach the shop prompt. They cannot walk a booked topic into a real conversation with a teacher. The test phone fixture should run a working messaging backend. Tests should also be able to change server-side account data, such as which topics a user has bought, while a test runs.

Today the lazy `started` initializer calls `SampleServer.Start(server)` and throws away the result. It then sets `SOLVOVIA_CHAT_URL` to a freshly computed `Loopback("tcp", "")`. Nothing in that block starts anything behind the chat address, so any chat test that goes past the "not booked" path has nothing to talk to. The chat tests also need to mark topics as bought for the current user. Doing that means reaching the running sample server's data, which requires a handle to that server instance.

I'll keep the returned server in a public static `sampleServer`. Tests can then lock it and edit `data.FindUser(...).teacherSupport` directly, without adding a new HTTP endpoint just for tests. `SampleServer.Start` probably needs to return the instance now, so I should check its signature. I'll also start a `MessagingService` on the chat URL, with a data folder under the server's data folder and the shared content folder. I compute the URL once and reuse it for the environment variable. Calling `Loopback` twice would probably hand out two different ports, and then the app would dial somewhere the service isn't listening. A test should pin down that a topic bought server-side opens a chat that connects.